When a row is picked from a sub-table picker's drop-down under Mono, the drop-down closes from code and the field gets the value. But the keyboard stays captured by the closed drop-down, and no window has focus. So the user cannot keep typing. After a pick, the keys and the focus should go back to the text field.

Right now the picker builds a ToolStripControlHost around the box, adds it to Contenitore and shows it under TextEdit1. A click on a row writes the value and closes the drop-down from code. Under Mono, closing the drop-down this way does not clear Application.KeyboardCapture, so it still points at the closed drop-down. Focus is also left on no window. Keystrokes go nowhere useful, and the field is not focused. The fix belongs in Contenitore.Closed, because that covers every way the drop-down can close. In that handler, I release the capture and then focus TextEdit1.

KeyboardCapture is a non-public static property that probably exists only in Mono's WinForms. So I get it through reflection and treat a missing property as nothing to do. I clear it only when it still holds Contenitore, so I never release a capture that belongs to someone else. Focusing TextEdit1 unconditionally seems fine, because closing the picker should return the user to the field.

The BM-1 sub-table test should pin this down. After clicking a row, it should assert that TextEdit1 contains focus and that KeyboardCapture is null.